When settings.xml is held open by another program, pressing Ok in the settings dialog should not crash or silently lose what the user typed. It should say that settings.xml could not be written and leave the dialog open, so the user can close the other program and try again.

Pressing Ok in the settings dialog saves through writeSettings, which opens settings.xml to serialize the Settings singleton. If another process has the file open with no sharing, that open probably throws an IOException. Nothing in the Ok path seems to handle it, so the user gets a crash or a dialog that closes without saving. I still need to check the handler and writeSettings to see which. I want the save failure caught at the Ok handler. There it can show a message that names settings.xml and leave DialogResult at None, so the dialog stays open and the edits survive. Swallowing the error or closing anyway would throw away the user's work without telling them.

The test goes in the existing dialog scenario, after the favorite IPs are filled in. It holds a FileStream on settings.xml with FileShare.None, clicks Ok inside that block, then checks two things: s.DialogResult is still None, and a shown dialog mentions "settings.xml". The lock has to be released before the scenario continues, so the later checks about a missing program path and a missing profile description still run against a writable file. The catch must also cover only I/O and access failures on the settings file. Other errors should still reach the crash handler.